The validation helpers in the Brilavia form code (ShowError and the empty-value and codeset-selection checks) refer to the shared app by a bare name that no longer reliably resolves to the AppCore application object. They must keep showing the "Fehler" alert and returning false on invalid input.

Right now ShowError, the empty-string check on item.Value, and the SelectionDataIsValid<BezCodeset> check all call SharedApp.Screen.ShowAlertMessage("Fehler", errorMessage) with an unqualified SharedApp. The form code is being reorganised around the AppCore namespaces; the new ManagementBase builder pulls in AppCore.InputForm, for example. So the bare name probably no longer resolves cleanly inside the Brilavia namespace: it may be ambiguous, or it may pick up a different symbol. I will spell out AppCore.SharedApp at each call so the lookup cannot drift.

I could add a using directive or an alias at the top of the file instead. That would make resolution depend on whatever else gets imported later, which is how the problem arises. Qualifying these three calls is narrow and explicit. Any other unqualified SharedApp uses in this file or nearby files still need a look. A test should confirm that an empty value and an invalid codeset selection each show the "Fehler" alert with the given message and return false, while valid input returns true.